The skill enums have been renamed. SkillDamageType now uses SDT_-prefixed members and SkillDefineType uses SDeT_-prefixed members. The protobuf serializer for the skill record still refers to the old member names (Undistorted, DF_*, Special_attack, Define_*), so it no longer lines up with the enums and probably won't build.

The serializer's read and write paths for AttackType and DefType should use the new members. The integer codes written to the wire must stay exactly as they are, so that stored data and peers keep exchanging the same numbers.

The serializer handles both fields with explicit switch tables.

- **AttackType (field 2):** the write path maps each SkillDamageType member to a fixed code from 0 to 6. The read path turns 0 to 6 back into members and sends anything else to source.ThrowEnumException.
- **DefType (field 3):** SkillDefineType works the same way with codes 0 to 7, and unknown values also go to ThrowEnumException.

Every case label still names members from the old vocabulary, such as DF_Hurt, DF_Recovery_Hp, Define_wuli and Define_shengmingzhi. Since the enums have moved to the SDT_ and SDeT_ naming, those references are stale.

My plan is to swap the member names and leave the numbers alone.

- **SkillDamageType:** SDT_None, SDT_PAtt, SDT_MAtt, SDT_Ice, SDT_Fire, SDT_Poison and SDT_Lightening take codes 0 through 6.
- **SkillDefineType:** SDeT_None, SDeT_Normal, SDeT_PImmune, SDeT_MImmune, SDeT_Ice, SDeT_Fire, SDeT_Poison and SDeT_Lightening take codes 0 through 7.

The member counts match the old tables, seven and eight, so no code is added or dropped. The field headers, wire types and default throw branches stay as they are.

I could replace the switches with a plain (int) cast, the way another serializer section writes SkillEffectPosType. I don't want to do that here. The explicit table keeps the wire code independent of whatever numeric values the enum declares. If someone later reorders the enum, a cast would silently change what goes on the wire, while the table keeps the mapping stable. The comments elsewhere in this serializer warn that changing a code breaks stored data and peers still on old code, which is exactly the risk a cast would bring back.

The mapping is positional, so I need to check one thing: that the new member at each position is really the one existing data means by that code. Before, code 1 decoded to DF_None; now it decodes to SDT_PAtt. Before, code 0 for DefType was Define_wuli; now it is SDeT_None. Those are clearly different concepts. The codes themselves don't change, but what a stored number means to the game does. I'll confirm with whoever owns the skill data whether existing records were authored against the new ordering, instead of assuming they were. The read and write tables also have to stay mirror images, because a mismatch there would corrupt round trips without any error.

Other parts of this serializer need the same treatment, and they probably can't be left half-migrated if the build is to succeed:

- PawnMainType moving to PMT_*
- SkillTarget
- AttackRangeType moving to Near/Far
- SkillReleaseType moving to SRT_*
- SkillEffectPosType moving to SEPT_*

I should also search for any hand-written code outside the serializer that still uses the old SkillDamageType or SkillDefineType names.

A test should pin down the following:

- Each SkillDamageType member writes its expected code from 0 to 6.
- Each SkillDefineType member writes its expected code from 0 to 7.
- Reading those codes returns the same members, so a full round trip preserves every value.
- Reading 7 for AttackType, 8 for DefType, or a negative number still raises the enum exception instead of producing a default member.
- If there are golden serialized bytes from before the rename, decoding them should give the members at the same positions. That would make any change to the wire format obvious.